Code that runs business process service macros has nowhere to go through. It needs one entry point that signs in to a named service, database and server with domain credentials, sends the macro request XML and returns the XML answer. Without it, that code cannot be built.

The helper currently offers only synchronous calls to the application service, such as the certificate change that posts "ChangeUserCertificate" through appService.PostAsync and blocks on GetAwaiter().GetResult(). Nothing here signs in to the business process service or runs a macro. Callers that build the request XML, probably serialized from BPMSMacroRequest with its macro and procedure name, have no entry point to hand it to. I am adding a static method next to the others. It takes the DbClient connection settings, the service, server, database, domain, login, password and request XML, and returns the answer as a string.

I do not reuse the appService.PostAsync pattern. That call goes to the application service with an anonymous payload, and the sign-in and macro call of the business process service are a separate exchange that this helper does not model. Inventing a route name or payload would only fail later in confusing ways. So the method throws NotSupportedException with a message that says plainly what is not supported, which keeps failures obvious.

Other callers and their error handling still need a look. A test should check that the call throws NotSupportedException and never returns an answer.